The RSS tests that need a local feed each start their own HTTP listener by hand. One hunts for a free port with a random starting point and a retry loop. The other borrows a port from a TCP listener and serves the feed on a thread. The code is duplicated, brittle around port conflicts, and noisy to read. The tests should get a local feed page in a few lines, through one shared helper, and clean up reliably afterwards.

Right now NewRssFeedAddsARunningSourceNamedAfterTheFeed builds an HttpListener itself. It picks a random starting port from 18000 plus up to 1999 and walks upward until Start stops throwing HttpListenerException. Because the for loop increments after success, it has to compute the URL from port - 1, which is awkward. It then answers a single request through BeginGetContext with a hard-coded RSS body and closes the listener in finally. The sibling test in the rules-form file does the same job a different way, reserving a port with a TcpListener and serving from a thread. Two hand-rolled servers for one need is the real problem.

I want a small WebPages helper that both tests use. It exposes a Root URL and a Pages dictionary that maps a relative path to the body to serve, and it is disposable. Each test then just sets Pages["feed.xml"], builds the URL from Root, and calls Dispose in finally instead of closing a listener. The port selection and request loop live in one place, and the helper probably serves more than one request, so a reader that retries or fetches twice no longer hangs. With the listener gone, the System.Net using can be dropped here, and in the other file System.Net and System.Net.Sockets as well. The tests should still pin down that the source is named from the channel title and is running, and that the unreachable second address is still reported.